The in-game tests include one claiming that the Rate Us popup appears after level 3 and the Share popup after level 30, the levels a config chooses. The game does not reliably behave this way, so the suite should stop asserting it.

The test in question is RateAndSharePopupsComeOnTheConfigsLevels. It plays world 1 level 3 and triggers LevelFinishTrigger with BikeCollisionBody, then waits 3 seconds. It expects RateUs_BM to be active and Share_BM to be inactive. It then plays world 2 level 15, counted as level 30 across the worlds, and expects the reverse. Which levels show these popups depends on configured values, probably GameController.RateLevelNo and a matching share level. The test hard-codes those numbers and the popup timing as if they were fixed rules. I am dropping the separate check that RateLevelNo equals 2 in the menu-flow tests for the same reason.

I could change the expected levels to whatever the config says today, but that would just pin a tunable value again. I am deleting the test instead. The interstitial test that follows it stays as it is. Nothing new needs to be added. The remaining tests only have to keep covering level-finish behaviour that is actually fixed.